The registry-focused native interop class in Pritebex.Toolkit.Win32 also carries a user32 window-message import and its close constant. This is out of place. Window-related P/Invoke should live with the other user32 window declarations, so each interop class stays cohesive and callers know where to look.

Right now UnsafeNativeMethods in Pritebex.Toolkit.Win32 declares Advapi32 registry calls. It also has a User32 constant, WM_CLOSE and a PostMessage import. The only user seems to be the window cleanup path: when DestroyWindow fails because the caller is on the wrong thread, it posts WM_CLOSE so the owning thread closes the window itself. Meanwhile SafeNativeMethods in Pritebex.Win32 already holds the user32 window declarations, including DestroyWindow, DefWindowProc and the WM_NC* constants. The split is accidental. I'll move PostMessage and WM_CLOSE there rather than adding a second user32 section alongside the registry code.

The signature and marshalling stay identical: Unicode, SetLastError, and a Bool return. The fallback call site switches to SafeNativeMethods for both the method and the constant. Once nothing else uses the User32 string in UnsafeNativeMethods, it goes too. I still need to search the solution for other references to the old members before removing them. A test should check that the cross-thread dispose path still posts WM_CLOSE and clears _hWnd.